Two bugs in the WoE analysis need fixing. First, when results are read back from the spreadsheet, every row after the first skipped predictor is silently dropped. Later predictors go missing even though they were not skipped. Each skipped row should be passed over and reading should go on. Second, when subset rules can't be built (for example because an interaction failed), creating the rules report crashes with a null reference. It should instead show the usual "no rules" warning and produce no report, the same way loading the rules node already handles an empty rules string.

The results-reading loop walks the spreadsheet rows up to m_numRowsAllocated while m_okToExecute holds. It also puts !m_skippedPredictorList[m_rowNum] in the loop condition. So the first skipped predictor ends the loop instead of being skipped, and no row after it is ever turned into a PredictorVarInfo. The comment above the loop even says so. The intent is clearly to ignore only the skipped row. I'll take the skipped check out of the loop condition and `continue` at the top of the body when the flag is set. The flags are still indexed by row. That assumes spreadsheet rows follow the non-interaction order of Preds_List, so I'll keep that assumption in the comment while updating the rest of it.

The report path builds its text in one expression. It calls CreateSubsetRules or CreateSubsetRulesFromViewModelObject, depending on dlgSelectPredictors.m_SubsetRules, and dereferences .StringValue straight away. These builders can probably return null when an interaction fails. That would throw after an empty report had already been created through Reports.New(). I'll compute the rules once into a local before creating anything. On null I'll call ShowErrorMessage with ID_WOE_NORULES_ERROR as a warning with OK. Otherwise I'll create the report, set its name and selection text from the local, and route it as before. Computing the rules first also stops a half-built report from being left behind. Checking first is cleaner than wrapping the old expression in a try/catch, and it gives the same user-facing behaviour as LoadRulesNode.

LoadRulesNode itself only compares rules.StringValue to an empty string. A null argument would throw there too. I'll add a null check to that same branch so it treats null and empty alike. I'm not changing what it does for non-empty rules. Whether other callers of the two rule builders also dereference without a check still needs a look.

Tests should pin down the following. With a skipped predictor in the middle of the list, the rows after it are still read and only the skipped one is missing. If the first row is skipped, all other rows are still read. When m_okToExecute is false, nothing is read. In the report path, a null result from either builder shows the warning and creates no report, and a valid result produces a report with the rules text. LoadRulesNode should warn, not throw, for both null and empty input.